When the Command on an effect-categories control is changed after its data context has been set, pressing the digit (number) keys still runs the old command. Only the sub-level shown in the level-up border picks up the new command. The digit-key shortcuts should use whatever command the control currently has, so that keyboard selection and clicking behave the same. Popups that are already open can keep their original command.

Today, when the DataContext changes, the handler builds a local ViewCommandList. It creates one ViewCommand per category, sets each one's Command to the control's current Command, and registers the list through CommandRegistry.SetViewCommands. OnCommandChanged only pushes the new Command into an FxCategoriesControl in the level-up border. The registered view commands are never touched again, so a later Command change leaves the digit shortcuts bound to the stale command. That list exists only as a local, so I'll keep a reference to it in a field next to _NodeNotify. It gets cleared at the same point where the registry is reset to null, and assigned just before SetViewCommands registers it. OnCommandChanged can then loop over it and set each ViewCommand's Command. Rebuilding the whole list on a command change would also work, but it would re-register shortcuts for no reason.

The sibling control in the other namespace needs the same treatment. Edge cases: a Command change before any list exists, or after the context is cleared, must do nothing. A test should change Command after the DataContext is set and check that every registered ViewCommand now carries the new command.